The SPSS connector assumes Windows paths and file-name casing. It joins folders with a hard-coded backslash and upper-cases the job name in the "DE" header line. The generated .sav path and the job header come out wrong on other platforms and in case-sensitive runs. Paths should work on any platform, and the header should keep the file's real name.

Right now the job text starts with "DE " plus the output file name upper-cased, with ".JOB" then stripped. That only works because the name is upper-cased first. It changes the user's name, and an extension other than .job would be left in. The .sav path is built as the directory plus "\\" plus savName. That gives a wrong path wherever the separator isn't a backslash. I'll use Path.GetFileNameWithoutExtension for the header and Path.Combine for the .sav path. This matches the Path.Combine fixes elsewhere in the connector and in the app, and the switch to ".xml" for the config lookup.

One edge case: the header will now keep the original casing, e.g. "sample" rather than "SAMPLE". Anything that compares against the upper-case form probably needs a look. A test should run readSPSS on a sample .sav in a temp folder. It should check the returned .var and .job paths sit next to the .sav, and that the job's first line is "DE" plus the name without extension.